The names the host library uses for the bridge protocol no longer describe what the protocol does. Frame types, reply statuses and the frame reader's results carry labels that mislead anyone reading them. The reader reports "need more" for a buffer that simply holds no frame, and a generic "bad frame" when the real problem is a checksum mismatch. A reply whose status byte is 1 is reported under the wrong status. I want the frame types, statuses and read results to be named for what they mean on the wire, so callers and logs can be trusted. The tests should be updated to match.

Today `FrameReader.Read` returns one of three results. `FrameFound` comes with a decoded frame and any leading bytes, such as boot text, handed back as leftover. `BadFrame` means the frame decoded but its CRC did not match; the frame is still returned. `NeedMore` covers a buffer that is all text with no frame, kept whole as leftover. Those names are vague, or wrong about the cause. I want the outcome names to be `Frame`, `BadCrc` and `NotAFrame`, which say exactly what happened. The frame types move to names that match their role: `Echo`, `Stats`, `SelfTest`, `SetName`, and `UpdateBegin`/`UpdateData`/`UpdateEnd` for the firmware update flow. The statuses change the same way, with `Failed` in place of `Invalid`.

The status change matters beyond spelling. A reply to `Stats` with status byte 1 is currently read as `WrongPayloadSize`. It should come out as `BadCrc`, so the enum value that maps to 1 has to change, not just its label. The wire layout stays as it is. The top bit still marks a reply, the first payload byte is still the status, and the `(byte)` casts in the round-trip test still need to line up. I am renaming outright rather than keeping obsolete aliases next to the new members. Two names for one value would make switches and log output ambiguous, and that is the confusion I am trying to remove.

Every user of these enums has to follow. That includes the frame reader and wrapper frame tests, the request tests around `GetStatsAsync`, and the firmware update tests that filter the sent frames by update type. It also includes the service code that builds and matches these frames, which I still need to go through. The tests should keep their existing behaviour: boot text comes back as leftover, a CRC failure still hands back the frame, text with no frame is kept whole, and a payload of 257 bytes throws. They should also pin that status byte 1 now decodes as `BadCrc`.